The race scene and the main menu each build their own progress bars and on/off toggles with private helpers that do nearly the same thing. The copies have already drifted. The race bars get a fill child with a different name and sprite from the menu bars, and the race toggle only works for a settings menu. I'd like one shared way to build a bar and a toggle, used by both scenes, so the two stay consistent and a fix only has to be made once. The race scene's settings toggles must keep their starting states and keep reporting to the settings menu.

RaceScene has two private helpers that overlap with MainMenuScene. Its Bar makes a ProgressBar node and gives it a child sprite called "Fill" with the "BarFill" sprite. MainMenuScene's Bar makes the same node, but its child is called "Bar" and uses "Progress_Bar". RaceScene's Toggle takes a SettingMenu, hangs the item under the menu's transform and always sends "OnTogglePress" to the menu object. MainMenuScene's Toggle takes any parent, target and method, and turns a null method into an empty string. Apart from those differences the bodies are identical.

Both classes already lean on SceneKit for Node, Sprite, Text and Button, so SceneKit is the obvious home for these two as well. I'll move the general Toggle signature (name, parent, target, method, isOn) and Bar(name, parent) into SceneKit as public statics. I'll delete both private copies and point every caller at the shared ones. Another option is to keep each scene's wrapper and have it forward to a shared core. That would save a few characters at the race call sites, but it keeps two names for one thing, and that duplication is exactly what caused the drift.

The race settings toggles now pass setting.transform, setting.gameObject and "OnTogglePress" explicitly. Each keeps the initial state it had: !stats.FxMute, !stats.MusicMute, DesignData.Settings.ShowTutorial and !stats.TapControl. That gives the same wiring as before, just spelled out at the call site. The main menu callers keep their arguments unchanged, including the leaderboard period tabs. Those pass null for both target and method, so the null-to-empty-string handling has to come along into SceneKit. Otherwise SendMessageOnToggleMethodName would end up null on those tabs.

The one real behaviour change is in the race bars. PoliceLevelBar, NitroBar, InvincibilityBar, DistanceItemBar, PoliceItemBar, RollerItemBar, ContinueProgressBar and the end screen's LevelProgressBar will get a child named "Bar" with the "Progress_Bar" sprite instead of "Fill" with "BarFill". I'm choosing the menu's version as the shared one. Before settling on that, I still need to check whether anything looks up the "Fill" child by name, or relies on the "BarFill" sprite existing in the race atlas. ProgressBar only holds the child through its Bar transform reference, so the scaling itself shouldn't care about the name. A search for those strings should confirm it. If the race art really does need a distinct fill sprite, I'd rather add an optional sprite argument later than keep a fork.

Beyond the scene files, MainMenuScene's parts file has a header comment that lists toggles and bars among its building parts. That comment needs updating once they leave the file. The doc comments should move to SceneKit along with the code. I'll merge the race version's "scaled along x by its progress" wording with the menu's note that the bar sprite is a child.

A test should build both scenes and check a few things. Each race settings toggle's IsOn should match the saved stats and design settings. Its sendMessageTarget should be the SettingMenu's gameObject and its method should be "OnTogglePress". The leaderboard tabs should end up with an empty method name rather than null. Every ProgressBar built either way should have a non-null Bar that is a direct child sprite named "Bar". That last check pins the race bars to the new child name, so any hidden dependence on "Fill" shows up.